Across the proxies, and in BossProxy in particular, each reply handler tests `getErrorCode()` against a bare 0 to decide whether a server reply succeeded. It works, but a reader has to know by convention that 0 means success, and nothing ties these checks to the project's named error codes. I want every handler to state success by its symbolic name, so the meaning is obvious at a glance and a search finds all success checks at once. What each handler does on success or failure must not change.

In BossProxy, five handlers return early when the error code of the incoming ByteCode is not 0: rBossData, rEnterBossPage, rRefreshPage, rEnterScene and rCreatePanel. Past that guard each one unserializes its matching Proto514074xx reply and either refreshes or resets InfoVO, and rCreatePanel also sends the "rCreatePanel" notification. Other proxies follow the same pattern, sometimes as an early return on not-equal and sometimes as an if-block on equal. The 0 is a magic number. It is correct only because success happens to be 0, and it repeats in dozens of places.

I'll compare against ErrorCode.SUCCESS everywhere, keeping each comparison's direction exactly as it is. Guards that test not-equal stay not-equal, and blocks that test equal stay equal, so no control flow moves. I'm not pulling the check into a shared helper on ByteCode or a base proxy. That would be a larger refactor that touches the handler signatures, and this pass should stay a mechanical rename. I have to confirm that ErrorCode.SUCCESS exists, that it equals 0, and that its type compares cleanly with whatever getErrorCode() returns. If it is an enum and the method returns an int, the comparison won't compile without a cast, and the constant would need to be an int constant instead. The many other proxies with the same check (MapWorld, WorldBoss, FlyUp, DailyTask, Inlay, Quenching, Rebate, ToFine, ToGold, Setting, Marry and others) get the same edit so none is left on the literal. Afterwards I'll search the whole project for remaining `getErrorCode() != 0` and `== 0`.

There is nothing new to test in behaviour. A quick check is to send each BossProxy handler a reply with code 0 and one with a nonzero code. The first should update InfoVO, and for rCreatePanel send its notification. The second should leave InfoVO and notifications untouched, the same as before.